The street scene overlaps with the scene props. It builds its own street lamp at x 15, but the props already put one there. The brawl event now shows on every day from day 1 onward and keeps coming back, when it should happen on day 1 only. The street lamps should be grouped in one place, the duplicate lamp should go, and the brawl should be limited to day 1.

Right now the street loop builds a lamp, with a flare on an auto-rotating child, at x 0, 15 and 35. Each lamp is a top-level "StreetLamp" object. The scene props (host/SceneProps.cs) probably already place a lamp at x 15, so that spot ends up with two lamps and two flares. I will drop 15 from the list and leave a comment saying that lamp belongs to the props. I will also put the remaining lamps under one "StreetLamps" parent so the scene tree stays tidy. An alternative would be to remove the props' lamp instead, but the props own that spot, so I take it out of the street loop.

The brawl child's name is its script condition: "_CurrentDay>=1&&_Police<=1". Because of the >=, the brawl shows on every later day whenever police is low. Changing it to == keeps it to day 1 only. Tests that assert the exact name, such as the line "Script Child Disabled: …", have to use the new string. A test should check that the brawl is disabled on days after day 1, and that the street sign text is still found under BakerySign without the lamp change shifting it.